The sales-by-salesperson/division report misbehaves in several ways. When "all divisions" or "all salespeople" is left checked, the filters start out empty rather than meaning "all", and closing a lookup can overwrite the choice even while "all" is ticked. Clicking run with an empty date editor throws. If the background load fails, the screen silently binds whatever it has. The report should default to all, respect the checkboxes, and surface errors.

Today SelectedDivision and SelectedSalesperson start as empty strings, and luDivsSBDivs_Closed and luUserList_Closed copy the lookup text into them unconditionally. So when chkAllDivsSBDiv or chkSBSalesPAll is checked, a stray lookup close replaces the "all" intent with a specific value. The query code probably treats "*" as the wildcard, which is what the checkbox handlers presumably set, so I'm initialising both fields to "*" and only taking the lookup text when the corresponding "all" box is unchecked. I still need to confirm that chkSBSalesPAll_CheckedChanged and its division counterpart set "*" when checked and that the worker reads "*" as "no filter"; otherwise the default does nothing useful. Unchecking should still pick up the lookup on its next close.

In the run handler, deFrom.EditValue.ToString() throws a NullReferenceException when either date is cleared, so I return early if either EditValue is null; it's a guard rather than a message, keeping the change small. In RunWorkerCompleted, e.Error is currently ignored and SalesAnalysis gets bound regardless; I show the message with XtraMessageBox and return before binding, after re-enabling btnGetSBDiv and hiding the progress panel so the UI isn't stuck. Tests should check the defaults are "*", that lookup closes don't alter the fields while "all" is checked, that null dates don't throw, and that a worker exception shows a message and leaves the previous data source alone.